The Cadastros test setup fails on a database that already carries seed data. A city with id 1 or an operator with id 1 may already exist there, for example the inactive operator that a first-access scenario relies on. When that happens, inserting those rows collides, or selecting "the" operator finds more than one row. The fixtures should work whether or not such seed rows are present, and they should log in as the active administrator.

Right now the constructor inserts city 1, issuer 1, operator 1 and its configuration with plain INSERT statements. It then takes db.Operador.Single() as the logged-in operator. That assumes the test database starts empty. A seeded database, which is what the new VallaRel first-access test exercises, can already hold city 1 and an operator. The seeded operator is probably inactive, since that test calls it inactive. So the inserts for cidade and Operador can collide on id. An unfiltered Single() also throws if more than one operator exists.

I'll switch those two inserts to INSERT OR REPLACE, so our known row wins with the values the test expects: an administrator with idnBaixa set to 0. I'll also select the operator with Single(c => c.idnBaixa == false), so an inactive seeded one doesn't count. I'm not replacing the emitente or OperadorConfiguracoes inserts. Those seem to be the rows the test owns. This probably means the seed doesn't populate them, but I should check the seed to be sure. The other operator test, which adds its own administrator through AddObject, needs the same filtered Single(). Otherwise a seeded inactive operator breaks it. The tests should still find exactly one active operator and one issuer, on both an empty database and a seeded one.